In GetCompanyFileDbSchemaVersion, the local names are misleading. The command is called getProductVersionInfo even though it reads SchemaMajorVersion, and the scalar result is called executeScalar. Rename them so they say what they hold. This is part of a wider pass that fixes misleading or misspelled names across the sync client, and behaviour must not change.

The method creates a command and sets its text to select SchemaMajorVersion from DbVersionInfo ordered by RecordID descending. It calls ExecuteScalar, logs an error and returns 0 when the result is null, and otherwise casts the result to int. The logic is fine, but the command variable is named as if it fetched a product version. Anyone reading near the code that really queries ProductVersion could mix the two up. The result variable is named after the method that produced it rather than its meaning. I am renaming the command to getSchemaVersionInfo and the result to schemaVersion.

I am deliberately leaving the SQL, the null check, the log message and the cast untouched, so this stays a pure rename. Both names are local, so nothing outside the method needs to change. The other renames in this pass (the ExecuteScalar result called reader, the QuerySeed constant, dataFilieGuid, the parameter names) follow the same idea. The existing tests only need to keep passing: 0 on a null result, and the cast value otherwise.